Playing UI sounds, effects, or background music can break when every audio source in a pool is busy. The source getters build a fresh AudioSource with `new` as their fallback, which Unity does not support, so callers get a useless object and the sound fails. When everything is busy, UI and FX sounds should take over a pooled source. Background music should still get a usable source and keep the cross-fade working.

Right now f_GetSourceUI, f_GetSourceFX and f_GetSourceBG all start with `new AudioSource()` as the default. They then scan their array and keep the last idle source they find. If nothing is idle, or for BG nothing is both idle and different from m_currentBG, that constructed object is returned. A component made with `new` is not attached to any GameObject, so setting its clip and calling play on it is probably what goes wrong.

For UI and FX I'll default to index 0 of au_soundsUI and au_soundsFX. When all sources are busy, source 0 is cut off and reused. That seems acceptable for short sounds, and it keeps both pools at a fixed size. The highest-index idle source still wins when one exists, so that behaviour doesn't change, and I'll update the doc comment to say what happens when none is idle. Music is different. Taking over source 0 could hit the track that is fading in or fading out, so the cross-fade would break. So BG starts from null and only falls back to Instantiate(au_musicBG[0]) when nothing suitable is free. That clone is a new GameObject that no one destroys, so I'll need to check whether the fade-out code cleans up extra music sources. Otherwise rapid track changes will keep adding objects. Tests should cover three cases: an all-busy UI or FX pool returns element 0, BG never returns m_currentBG, and BG with no free source returns a real, playable source.